When `create_document_file` gets `rows` as a flat list of scalars, such as `["Area", 12.5]`, the cells do not come out as one row. Callers who pass a single row without wrapping it in an outer array should get one row holding those cells, in order.

Today `FlexibleCellGridConverter` treats any top-level JArray as the list of rows. For a flat list, each scalar entry then goes down the path for a bare entry that is not a cell array. That path wraps it in a one-cell row, so `["Area", 12.5]` ends up as two rows of one cell each. Only a non-array token gets wrapped as a single row. The fix is to widen that wrap so it also catches a non-empty array with no nested arrays. That way the flat array itself becomes the one row token and is read as cells.

An empty array should still mean zero rows. A mixed array, where some entries are arrays, keeps its current per-entry handling, so stray scalars beside cell arrays still become one-cell rows. The normalization counter should go up for the flat-list case, and the comments need rewording. There are two copies of this converter, and both need the same condition, which needs `System.Linq`. A test should write a flat list to xlsx, read it back, and assert a single row containing "Area" and "12.5".